When a frame sketch in a 3D profile feature contains an arc, the SkyCiv export joins the wrong nodes. It picks up every point in the sketch, not only the arc's own ends. The result is spurious members, for example one running from a column base up to the arch end, or an extra node at the arc's center. An arc should connect only the two points that actually lie on it, whatever plane the sketch is in.

Today the arc branch of the SkyCiv exporter walks every point returned by `sketch.GetSketchPoints2()`. It transforms each one to model coordinates and adds it to `aNode`, with no check that the point belongs to the arc. It then sorts by `Math.Atan2(p.Z, p.X)`, which measures angles from the world origin in the XZ plane. Meanwhile the center comes from `arc.GetCenterPoint()` without the transform, so it is still in sketch space. The result is that column feet and heads get chained into the arc's member list, and for an arch drawn in the XY plane the ordering is wrong anyway.

I will transform the center into model coordinates before the point loop and skip any point whose distance from the center differs from the radius by more than `tol`. I will also sort by the angle about the center within the arc's own plane. That angle is measured from the first point, with a normal taken from the first cross product that is not degenerate, falling back to Z. This assumes `GetRadius` already returns the radius in model units, which probably still needs a look. The test replaces the beam with an arch from (6,4,0) to (0,4,0). It checks that no dialog appears, that the two heads are joined, that no member runs from a column foot to the far head, and that no node exists at the center (3,4,0).